When an I-section is built through this constructor, the flange thickness and root radius it is given do not reach the members that the section-modulus properties and the parameter output read. The section's reported values and resistances should reflect the flange thickness and root radius the user supplies.

Right now the constructor assigns the flange thickness to `this.t_f`. It assigns the root radius, or zero for a welded section, to `this.r_w`. The section's elastic and plastic modulus getters read `t_fo` and `RootRadius` when they call `CIH_Section`. The output routine reports "r" from `RootRadius`, and it will report "t_f" from `t_fo`. The constructor is the odd one out. Every reader agrees on `t_fo` and `RootRadius`, so the fix is to make the one writer match them rather than move all the readers back to `t_f` and `r_w`. I should check whether `t_f` and `r_w` still have any other users. The welded/rolled branch stays as it is. A welded section gets a `RootRadius` of 0 and takes `r_or_a` as `Alpha`. A rolled section gets `RootRadius` = `r_or_a` and `Alpha` = 90. The comment above that branch still says `r_w`, so it needs updating too.

The modulus getters are also moving to the `Get_Wely`/`Get_Welz`/`Get_Wply`/`Get_Wplz` names, and those must exist in `CIH_Section`. A test should build one welded section and one rolled section. It should assert that `t_fo` and `RootRadius` equal the inputs, with the welded radius being 0. It should also check that the reported "t_f" and "r" parameters and the moduli come from those values.